The drawing code is hard to read because several names say nothing or mislead. The frame buffer field in the simple draw context and the simple display driver is called `m_uib`. The buffer-fill loop uses `i` for the length and `e` for the index. The rectangle fill and rectangle clip use cryptic corner names such as `v2D`, `vRD2` and `vLD2`. The polygon clipping loop calls points "ports". I want these names to say what the values are, so the code is easier to review and maintain. Behaviour, output and the public surface should stay exactly as they are.

This is a naming cleanup with no intended change in behaviour. `DrawContextSimple` holds its `FrameBuffer` in a field named `m_uib`. The field is used in the constructor, in `MaxClipRect` for the height, in the end-drawing path that calls `EndDrawing` on the buffer with the graphics, and in the polygon fill that reads `m_XStart` and `m_XEnd`. The driver that builds the context keeps its own `m_uib` and passes it in. Nothing about "uib" says this is the frame buffer, and the doc comment on `m_pixelData` repeats the opaque name. I will call both fields and the constructor parameter `m_frameBuffer` / `frameBuffer`, and update the comment to match.

The buffer-fill loop is the worst case for a reader. It declares `i` as `pixelData.Length` and `e` as the running index, which inverts the usual meaning of `i`. I will name them `iLength` and `i`. The loop still runs from zero up to, but not including, the length, and still writes the same pixel value. In `FillRectI` the corners are `v2D` and `vRD2`, yet they are simply `r.UpperLeft` and `r.LowerRight`. Calling them `vUpperLeft` and `vLowerRight` makes the conversions to `dxBegin`, `dxEnd`, `dyBegin` and `dyEnd` self-explanatory. The assertions that begin is not greater than end stay as they are.

The same corner naming appears in the rectangle clip helper, `ClipRectWithRect`, so I will fix it there too for consistency. That helper wraps the results of `MaxV` and `MinV` in `new Vector2(...)`. I plan to drop that wrapping and assign the results directly. This is only behaviour-neutral if `Vector2` has value semantics, or if `MaxV` and `MinV` return fresh instances and never one of their arguments. If `MaxV` could hand back the caller's own `UpperLeft`, the returned `Rect` would share it. I need to confirm which holds before relying on it. In the polygon clipping loop, `iNumPorts2` and `vPorts2` clearly mean points, since they come from `p2.NumPoints` and `p2.Points`, so they become `iNumPoints2` and `vPoints2`.

I am deliberately not renaming `FrameBuffer`'s own members such as `m_pixelData`, `m_XStart` and `m_XEnd`. I am also not touching any public type or method name. That keeps the change confined to private fields and locals, so callers elsewhere need no edits. One alternative would be a broader pass that also reshapes the loop, for example as a `foreach` or `Array` fill. I am avoiding that because it mixes a semantic edit into a rename and makes the review harder.

What still needs a look is any other reference to `m_uib` in these two classes beyond the spots I know about. The compiler will catch a missed one because the old field will no longer exist. A search for "uib" in comments and strings is still worth doing, since the compiler won't flag those.

Tests should pin down that observable output is unchanged. Filling the whole buffer should set every element of the pixel array to the colour's ARGB value. `FillRectI` should fill the inclusive range from upper-left to lower-right. `MaxClipRect` for a given buffer size should keep its corners at width minus one and height minus one. `ClipRectWithRect` should still return null for rectangles that do not overlap on either axis, and the same rectangle as before for ones that do. Adding a check that the returned rectangle is not aliased to the inputs would also cover the copy-constructor question.